The interop wrappers for the TaldeTec module manager and the WelleZa session manager do not build. Both event providers' Dispose methods call Finalize directly, which C# rejects. The manager and event interfaces are also declared in this file in a way that clashes with how the rest of the interop layer declares them. I want the wrappers to compile. I want Dispose on either event provider to unadvise every sink still attached and release the connection point. Code that subscribes to SystemStateChanged, ModuleStateChanged or the session events must be able to clean up reliably.

Right now this file holds, among other interface declarations, ITallalorModuleManager, ITallalorModuleManagerEvents, IWelleZaManager and IWelleZaManagerEvents. It also holds the two event-provider classes that advise sinks on a connection point. Each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The doc comment says this runs the finalizer once by hand and stops the GC running it again. C# does not let code call Finalize directly, so that line is a compile error, not just a style problem. It has to go whatever else happens.

The behaviour Dispose should have is unadvising every sink helper that is still advised and releasing the connection point. I am putting that in a private Cleanup method on each provider. The providers are partial, so Cleanup sits in the provider's other part, next to the explicit IWelleZaManagerEvents_Event and ITallalorModuleManagerEvents_Event event implementations. Those forward to the existing add_X and remove_X methods. Dispose then calls Cleanup() and keeps GC.SuppressFinalize(this). I am also rewriting the doc comments on both Dispose methods, because the old text describes a call that no longer exists.

I could instead keep a finalizer and have both it and Dispose call a shared helper. The code points that way: it already pairs Dispose with SuppressFinalize. But advising and unadvising happen on COM connection points, and that work does not belong on the finalizer thread in an unknown order. An explicit Cleanup that Dispose calls is the clearer contract. Whether a finalizer should stay on the providers at all still needs a look. The SuppressFinalize call is harmless either way.

The interface declarations move out of this file. The event interfaces, the generated _Event interfaces and the provider parts now live together. Declaring ITallalorModuleManager, IWelleZaManager and their event interfaces here as well would probably give duplicate type definitions in the TaldeTec namespace. I am keeping the details the comments stress in whatever single place these types end up. ITallalorModuleManager is IUnknown-based, so its member order is its vtable order. The event methods route by DispId: SystemStateChanged is 1 and ModuleStateChanged is 2. The session events use 1, 2, 3, 5, 6, 7 and 8, with no 4. The in/out ref parameters on the state and use-count events must stay by reference. IWelleZaManager keeps DefaultMember("Item"). One doc comment left in this file still calls another interface "IUnknown-based like the module manager interface." It stays accurate only if the module manager interface keeps InterfaceType 1 where it now lives.

For edge cases, Cleanup takes a lock on the provider and returns early when m_ConnectionPoint is null. A provider that never advised, or that has already been cleaned up, should therefore be a no-op on Dispose. I still need to confirm Cleanup sets the connection point to null afterwards, so a second Dispose does not unadvise twice. Unadvise can also fail if the source object is already gone. I need to decide whether Cleanup swallows that so Dispose never throws.

Tests should first pin down that the assembly builds. After attaching handlers for SystemStateChanged and ModuleStateChanged through the event interfaces and then disposing the provider, the sources must no longer call the sinks. The same goes for the seven IWelleZaManagerEvents events. Disposing twice, or disposing with no handlers attached, must not throw. A check on the interface metadata should confirm the GUIDs and DispIds are unchanged, along with ITallalorModuleManager's member order.